The modifiable stat types have been reworked, and PipModifiableFloat no longer fits the new API. It still relies on members that the base float and ModifiableInt types no longer offer: an Init on the int, an update event, a raw backing value, a multiplier list, and capped and uncapped values. Bring PipModifiableFloat in line so it compiles and behaves as before. Pips should follow the float value, and buff and debuff pips should be reported correctly. It should also be possible to construct the stat directly with a starting base value, and a fresh instance should not have a null Pips field.

Right now PipModifiableFloat wires itself to its base class through OnUpdate, and it reads the private _value in UpdateBaseValue. Its Pips field is a ModifiableInt that is never constructed. Init calls Pips.Init(). GetBuffPips and GetDebuffPips check Pips.Multipliers and read Pips.CappedValue and Pips.UnCappedValue. After the rework, ModifiableFloat exposes OnValueChange and CalculatedValue, and ModifiableInt exposes Modifiers, Value and MarkDirty instead. So each of these references has to move to the new equivalent.

In Init I swap Pips.Init() for Pips.MarkDirty(), so the int recomputes on the next read. I subscribe UpdateBaseValue to OnValueChange. The "at least one pip while above MinValue" rule in UpdateBaseValue now tests CalculatedValue. The int no longer keeps a capped value, so I take the cap from the class's own CapPips applied to Pips.Value. I still need to confirm that helper exists in this class and caps the way the old CappedValue did. Buff pips become CapPips(Value), and debuff pips are whatever Value has above that cap. Both still return 0 when Pips has no modifiers. I initialise Pips inline so a directly constructed instance cannot hit a null Pips. I also add a constructor that forwards a base value to ModifiableFloat, next to the existing parameterless one. Whether serialized Pips data overrides the new default on load still needs a look.

A test should build the stat with MinValue, MaxValue and a base value, then call Init. It should check MaxPips and check that changing the float updates Pips.BaseValue. It should also cover the minimum-one-pip case just above MinValue and the split between buff and debuff pips with and without modifiers.